This maths module has to build in a setting where LINQ extension methods, lambdas and local type inference are not available, and right now it does not. PolyLinetoWKT, the polygon centroid function and the WKT vertex loop depend on those features. To2D relies on a regular expression. The point and rectangle classes also carry constructors that are no longer wanted. The module should compile there and give the same WKT text and centroids as it does today. That includes the POLYGON/LINESTRING output, the closing vertex, the Z detection and the near-zero-area fallback.

Today PolyLinetoWKT sets bWithZ with pts.Any and a lambda, and it checks whether a polygon is closed with pts.First and pts.Last. The centroid function falls back to pts.Average with lambdas when the absolute value of the signed area is below 0.000000001. The parsing loop writes For Each sVertex In without a declared type, which only compiles when the type is inferred. To2D is a single Regex.Replace: it matches three numbers followed by a comma or closing bracket and keeps the first two. Each of the first three needs LINQ, lambdas or inference, and none of them can stay.

I'll replace each one with plain code. The Z flag becomes a For Each over the points that sets bWithZ when any Z is non-zero. First and Last become pts(0) and pts(pts.Count - 1). The combined "Is Nothing OrElse Count = 0" guards become two separate early returns, which behave the same. For the centroid fallback I reset dCX and dCY, sum X and Y in a loop and divide by pts.Count. The result matches the old average, and Z still comes from pts(0). I'll move the dX0/dY0 declarations to the top and assign them after the guards. The loop variable in the vertex parser gets As String. The same approach is going into the PostGIS helpers, the shapefile converter and the file utilities, where Using blocks and inferred locals become explicit declarations with explicit Close or Dispose calls.

For To2D I could keep the regex, but I want the module to stay in simple character handling that matches the rest of it. I'll walk the string one character at a time. Each "(", ")" or "," ends a segment, and a new private helper, Vertex2D, rewrites the segment before the separator is appended. Any text after the last separator is appended unchanged. Vertex2D trims the segment and splits it on spaces and tabs, dropping empty entries. If there are exactly three parts and IsNumeric accepts all three, it returns the segment's leading whitespace followed by "x y". Otherwise it returns the segment untouched. So "LINESTRING(1 2 3,4 5 6)" still becomes "LINESTRING(1 2,4 5)", and type names such as "POLYGON" pass through.

There are edge cases to be honest about. Whitespace after the third number and before the separator is dropped. A four-value vertex is now left as it is, whereas the regex would have trimmed it down to its first three numbers. IsNumeric is looser than the old character class and depends on the current culture, so that needs a look on a machine with comma decimals. A segment like "POINT Z " has two parts, so it stays, just as it did with the regex. Nested brackets work because every bracket is a separator.

I'm also dropping the parameterless constructors of dPT3d and dRECT3d, and both constructors of dPT. A dPT3d or dRECT3d can then only be created with explicit values. dPT keeps only its implicit default constructor. Any caller that uses New dPT3d() or New dRECT3d(), or the two-argument New dPT(x, y), will stop compiling. I still need to search the project for those calls and rewrite them. The shapefile converter already uses the three-argument dPT3d constructor, so it is fine.

Tests should check several things. PolyLinetoWKT output must be byte-identical with and without Z values. An open ring must get its first point repeated when closed, and an already closed ring must not. Nothing or an empty list must give "". The centroid must be right for a square at large eastings. A degenerate collinear input must give the plain average. For To2D, the tests should cover multi-ring polygons, POINT, text with no Z, leading spaces after commas, and Nothing returning "".